Several device classes use vague local and parameter names that hide what the values mean. The distance parsed from a device reply sits in a variable called `security`, and each ping handler takes a `bool flag`. These should be renamed to say what they hold, so the protocol and connection logic is easier to follow and maintain. Behaviour must not change.

In this file the distance reply is handled by taking bytes 6 to 9 and reversing them for BitConverter. They are read as an Int32 into a local named `security` and divided by 1000f to give `dis`. The comment above already says the value is millimetres, so the name is misleading. I'll call it `millimetres`. The handler `ping_pingEvent(string ip, bool flag)` branches on `flag`, and that value means the ping reached the device. `reachable` says so directly.

A parameter rename is invisible to the `PingIp.PingHandle` subscription, because C# delegates bind by signature and not by parameter name. Nothing outside the method needs touching. The same handler exists in the other device classes, and I'm renaming it in each so the classes stay consistent. I'm also tidying redundant casts and throwaway locals there. None of this alters logic, so a test only needs to confirm that 00 00 04 D2 still yields 1.234 and that online and offline transitions are unchanged.